The rule for which path a finished download reports as saved (the file itself, or the containing folder when the download is a playlist) is written twice: once in the activity log and once in the completion message box. The two copies can drift apart. Both places should name the same saved location from a single definition.

Right now, when an item completes, RunAsync stores files[^1] in both _lastFile and item.SavedFile. It then logs "Guardado:" followed by either Path.GetDirectoryName(_lastFile) when item.Playlist is set, or _lastFile otherwise. DownloadAsync repeats the same conditional on item.SavedFile in the MessageBox text. The logic matches today, but it lives in two inline expressions. If someone changes what a playlist reports, they have to remember both places.

I'll add a read-only Saved property on the queue item that returns the directory of SavedFile for playlists and SavedFile otherwise. Both the log call and the notice will use it. A property fits better than a helper method in the form, because it depends only on the item's own Playlist and SavedFile. The log now reads from item.SavedFile rather than _lastFile. That is equivalent, since both are assigned the same value just before. When SavedFile is null, Saved is null in either branch and interpolates as empty, the same as before. A test should check that a playlist item reports the folder, that a single item reports the file, and that the log and the notice show the same string.